The tube-type enum in ValmeDor.Calc.Enums only covers a few kinds of tube, such as User Defined and UOP High Cond. Many other kinds the application has to handle, like internally enhanced, finned, welded or extruded tubes, have no value with a readable description.

Right now the enum stops at UopHighCond. Elsewhere in the code, tube settings are stored and compared as description strings through Description(). A tube kind with no matching member has no text to map to and no typed value for the view models or middle tier. Other enums in the same namespace are gaining members in the same way, so this fits a wider effort. I append the new members after UopHighCond and don't reorder anything. That keeps the implicit integer values of the existing members the same, which matters if they are persisted or passed around as numbers anywhere.

Each description has to match the expected text exactly, even where the wording is unclear, like "Smooth2fins" or "To Upper". It is also worth checking that no new description collides with an existing one in this enum. Custom sits a few members after UserDefined, and a reverse lookup by description would become ambiguous if they shared text. Any combo box or list built from all members will now show the new entries. Switch statements over this enum probably need a look to make sure default branches behave sensibly. A test should pin the Description() text of each new member and confirm the existing members keep their values.